The expected prime checksum that CPU validation checks against is typed out twice, once in the CPU validation test and again in the CPU load loop of the power delivery test. If the reference ever changes, the two copies can drift apart, and one test would then report failures that are not real. The power test should take the value from the CPU test so there is one source. A few names should also be clearer, with no change in behaviour: a loop index in the SIMD phase, a throwaway local named as if it held bounds, and a local error count.

In `CpuValidationTest`, `ExpectedPrimeChecksum` is a private const holding -7335071233494250356L. The power delivery test's CPU load workers call `ResultVerificationEngine.VerifiedPrimeChecksum(6_000)` and compare the result against their own `const long expected` with the same literal. Because the constant is private, that test has no way to reach it and keeps its own copy. Nothing checks that the two stay equal, so changing one without the other would go unnoticed until a run reports mismatches in one test and not the other.

I'll make `ExpectedPrimeChecksum` internal and have the power test's `expected` const take its value from `CpuValidationTest.ExpectedPrimeChecksum`. A const can be initialised from another const, so the power test's formatting of `expected` as `0x{expected:X16}` and its comparison against `observed` stay as they are. I'm choosing internal over public because this is a verification detail, not something callers outside the library should depend on. That relies on both tests living in the same assembly. They probably do, since the namespace is `AlleVex.Core.HardwareValidation`, but I still need to confirm the power test's location before relying on it. Moving the constant into a shared holder such as `ResultVerificationEngine` would also work, but that's a wider change than one file needs. The CPU test already owns the expected value it validates against.

While I'm in these files I'll clean up some names, again without changing behaviour. In `RunAsync`, `var bounds = new EventCorrelationEngine()` suggests a range of some kind, but it's only used once to call `CollectHardwareEventsAsync`. I'll call that method directly on a new instance, with the same arguments: `started`, `result.EndedAt`, `TestId`, the session and configuration ids, and the token. In `RunSimdAsync` the index `i2` is unclear. It's the position where the vectorised loop stops and the scalar tail loop starts, so `vectorIndex` says that. In the power test's load loop, the local `errors` holds a count, `cpuErrors.Count` plus the GPU mismatch count, not a collection. Elsewhere in the same file `errors` names a list of mismatches, so the shared name is easy to misread. `errorCount` removes that.

The SIMD rename needs the most care, because the tail loop has to start exactly where the vector loop stops. The vector loop steps by `lanes` while `vectorIndex <= count - lanes`, and the scalar loop then covers from `vectorIndex` to `count`. With `count` equal to `1<<20` and a lane count that is probably a power of two, the tail is likely empty. Even so, the code has to stay correct for any `Vector<int>.Count`, so I'll rename every use, not just some. The scalar reference and per-element comparison that fill `expected` and compare it against `actual` stay as they are.

The power test's `expected` remains a `const long` inside the worker. That matters because the lock-guarded `errors.Add` and the hex formatting both read it, and a constant is still fine there. No other file should need changes, though I'll search for the raw literal anywhere else in the project and point those places at the same constant.

A test should pin down that `ResultVerificationEngine.VerifiedPrimeChecksum(6_000)` equals `CpuValidationTest.ExpectedPrimeChecksum`, which guards both tests at once. Existing CPU tests should still pass unchanged, including SIMD verification recording no mismatches. A test that forces a non-trivial tail would also be useful if lane count or `count` ever becomes configurable. The CPU test's evidence list should still include the hardware events collected between `started` and `EndedAt`.